The native table size payload uses different field names from the rest of the wire contract. It sends totalWidth, totalHeight, rowHeights and columnWidths, while consumers expect width, height, row_heights and column_widths. Clients therefore miss or misread table dimensions. Make the payload match the expected contract.

In CadTableSizeEditor, after the width and height pass the finiteness and range checks, the method builds a Wire.Element from an anonymous object. Because the C# member names become the wire keys, the payload comes out as rowCount, columnCount, totalWidth, totalHeight, rowHeights and columnWidths. The agreed contract for the size fields is width, height, row_heights and column_widths, so any reader keyed on those names gets nothing back. I could add a renaming step inside the Wire serializer, but that would change every payload. It is simpler to name the anonymous members to match the contract: width and height as shorthand from the validated locals, and row_heights and column_widths as explicit snake_case names. I leave rowCount and columnCount as they are.

Other code that reads this element, and any documentation or schema for the payload, still needs checking and updating. A test should assert the exact key set of the produced element and confirm the values match the validated width and height and the snapshot's row heights and column widths.